The report entries in the tree-element context menu (MVS processing, network and pre-analysis adjustment, points, road survey points, staked points, staked road points) build their menu items inline. They depend on the report catalog, the resource strings, the run-report command and the catalog command client. That only works in the other-domain build. Our default build has to offer the same report entries without those dependencies, with item construction handled in one shared place. The other-domain build has to keep behaving exactly as it does today, with the same menu ids and the same argument checks.

Right now every one of these static helpers hands `CreateReportMenuItem` a menu id and a lambda `(context, report)`. The lambda ignores `report` and builds a `ContextMenuItemViewModel` directly. It fills that item with a `Properties.Resources` label, the same id again, `AdcCommands.RunReport`, a `Tuple<IDocumentContext, ReportDescription>` whose description comes from a `context.ReportCatalog` method such as `Points`, `StakedRoadPoints` or `AdjustmentPointQualityNet`, and `ReportCatalogCommandClient.Instance`. The MVS entry is slightly different because it formats `ContextMenuItem_MvsProcessingDataReportFormat` with an empty string. All of that wiring probably belongs to the other-domain product. The default build should not depend on it.

The neighbouring report helpers and the type-to-menu dictionary are already being split with `OTHER_DOMAIN_VERSION`, so I follow the same convention here. I keep the existing inline construction unchanged inside `#if OTHER_DOMAIN_VERSION`. In the `#else` branch the lambda delegates to `ContextMenuItemFactory`, using a method named after the helper it sits in: `NewPointsReportMenuItem`, `NewStakedPointsReportMenuItem`, `NewNetworkAdjustmentReportMenuItem`, and so on. Each call passes `context`, `report` and the original payload. The menu id given to `CreateReportMenuItem` is identical in both branches, so anything keyed on those ids keeps working.

I could have moved the other-domain construction into the factory as well and removed the conditional completely. That would change a build that currently works, and it would spread the catalog dependencies into code the default build compiles. Another option is to guard whole methods. That would remove public entry points that callers in both builds probably use. Guarding only the lambda body keeps the public signatures stable and leaves the shared flow in `CreateReportMenuItem` untouched.

A few details matter. The `ArgumentNullException(@"adjustmentResult")` guards in the network and pre-analysis helpers sit before the conditional, so both builds still reject null input in the same way. There are two `NewMvsProcessingReportMenuItem` overloads, one taking processing results and one taking `IEnumerable<IImageGroup>`. The factory therefore needs two overloads that resolve by payload type. Otherwise one call could bind to the wrong overload or fail to compile. The comment about the empty placeholder describes only the other-domain branch. In the default build the label text is the factory's job, and I need to check that it produces the same string. The road survey points and staked road points helpers take the same `IEnumerable<ITechnicalPoint>` as the plain points helper, so I have to be careful to call the matching factory method in each one.

Outside this file, `ContextMenuItemFactory` has to provide every overload I call, with the signature (document context, report description, payload), and it must return whatever `CreateReportMenuItem`'s delegate expects. I still need to confirm that. The other report helpers (surfaces, time series, TPS setups, foresight applications, measurements) get the same treatment in their own file. The context-menu dictionary also hides the other-domain types and now passes `nearestPick` to `GetLabelContextMenu`, and that method has to accept it.

For tests, I want a compile of both configurations. In the default build, each helper should produce a menu item with the expected id and pass the same context, description and payload through to the factory. The two MVS overloads should each reach their own factory method. Null `adjustmentResult` should still throw with that parameter name. In the other-domain build, the label, command and report description of each item should match what they were before.